The avatar code for Hel is hard to read because many locals have misleading or placeholder names. The leg list is declared with arm field names (shoulder, elbow, hand). The room transform is called mine, space or freeSpace depending on the method. Numbered names like vertices2, lower2, normal2 and head2 are used throughout. In the dress lining search, a variable named dark holds the brightest sample. I want these renamed so the names say what the values are, with no change in behaviour, so that later work on posing, gaze and clothing is less error-prone.

In this class, transform.parent is the room the figure sits in. The code uses it as the frame for every room-space threshold and offset. Examples are the dress repair's z 16.15 and y 1.75 cut, the lining search box, the skirt rings, and the gaze yaw and pitch. Yet each method names it differently: mine in the dress repair, the lining builder and UpdateGaze; space in BuildHangingSkirt; freeSpace in the breathing and sway block. Someone reading a constant like 16.34 has to work out each time which frame it belongs to. I'll call it room everywhere, since that is what the comments already say ("room space", "room-space box").

The restingLegs tuple is the clearest case of a misleading name. It reuses the arm tuple's fields, so the update loop reads "hand.rotation = restingHand" while the comment beside it talks about feet. I'll rename the fields to thigh, shin, foot and restingFoot. The loop still calls SolveArm for the legs. A two-bone solver works for either limb, so I'll leave its name alone rather than widen the change, and I'll only rename the destructured locals. Any code that fills restingLegs by position stays valid, because tuple element names don't change the shape. I should still check whether anything reads the legs by field name, for example .hand, and update it.

The lining search has the one naming mistake that could mislead about logic. dark takes the Mathf.Max of the 5×5 samples, so it is the brightest sample. darkness is the sum of the samples, which is total brightness, not darkness. The rule rejects a candidate if any sample is above .28, then keeps the lowest sum. With names like brightest and total that reads correctly. I'll also reword the comment so it says "lowest total" instead of "lowest total darkness".

The rest are mechanical swaps of numbered or vague names for descriptive ones. vertices2 becomes bandVertices in the crown band. lower2 and upper2 become nextLower and nextUpper in the ring stitching. normal2 becomes axis in RelaxFingers, because it is the curl axis. head2 becomes nod. In the dress repair, bones holds pose matrices and not Transforms, and skin.bones sits right next to it, so I'll call it bonePoses. In the armor texture loop, name2 shadows the name parameter closely, so I'll call it property, since it holds a shader property name.

Nothing should change at runtime. Every rename is local, and the tuple fields are private. I have to be thorough inside each method, because a missed mine next to a new room would not compile in one scope but could go unnoticed where an outer name matches. The gaze comment mentions -mine.forward, so it should be updated as well. In the grave-leaving code elsewhere, a local is called room but holds the grave id. That clashes with the new meaning of room, so renaming it to grave keeps the convention consistent across the project.

No test should need new expectations. The useful check is that the build succeeds and that visible behaviour is the same as before. That covers the repaired-dress vertex count in RepairedDressVertices, the chosen lining UV, the gaze clamping at ±35° yaw and -14° to +10° pitch, and the feet holding their setup rotation during the leg solve. Comparing these before and after is enough to show the renames were faithful.